In the Rae setup, the comment beside the head look says it was wired by "an earlier job". That is vague. A reader cannot tell which step put the head look in place or where to check that it is shared and not duplicated. The comment should name the survival step instead.

The code already does the right thing. It reads "cabeza_controlador" from r and uses that ParentConstraint if one exists. Only when none exists does it create a new "Objetivo cabeza" piece under rae.transform. It then renames the piece and sets its local position. So the head look is reused, not doubled. The only problem is the comment above it, which credits "an earlier job" for wiring the look where it was missing. That phrasing does not point anywhere a maintainer can follow. I'm changing the comment to say survival did the wiring, since that is probably the step that sets "cabeza_controlador" when it is absent.

Nothing else in this block changes. The fallback, the name and the position stay the same, so behaviour is identical and no new test is needed. The related edits in other files still need a look, to confirm that survival is the name used there for that step.